Generated C# for a joint app can end up in a namespace that Play cannot find. When the last parsed State name differs from the Auto state's name, Play fails to locate its types. Dotted imports also build paths with Windows backslashes, so imports break on Linux and macOS. Generated code should always land where Play looks, and imports should resolve on every platform.

The header writer emits the namespace from AppName. AppName is whatever State name was parsed last. Play looks up types as AutoState.Name plus ".", so the two only agree by coincidence. I could try to make AppName track the Auto state, but AppName probably means something elsewhere. Writing AutoState.Name straight into the namespace line ties the output to exactly the name Play uses. It assumes AutoState is always set by the time the header is written, which still needs a look.

The import parser turns "." into a hard-coded backslash. On a Unix system that yields a single filename containing backslashes, not a subdirectory. I'll append Path.DirectorySeparatorChar instead. The "Imported:" log line maps the separator back to dots with the char overload of Replace, so the printed name stays dotted on every platform. The import lookup that joins the base path must also use Path.Combine, otherwise the fix is only half done.

Tests should cover a nested import such as A.B resolving to A/B on Linux, and an app whose last State isn't the Auto state still being playable.